A HierarchicalBaselineWorkingCopy whose ItemId is null is not equal to itself, which breaks reflexivity. Such objects cannot be found again in lists or dictionaries. An instance should always compare equal to itself while the rest of the comparison rules stay the same.

Right now Equals first checks the type, then requires a non-null ItemId that equals the other object's ItemId. An instance with a null ItemId therefore fails even against itself, and the comment says so on purpose. GetHashCode falls back to the reference hash for a null ItemId, so the hash already treats the object as equal to itself. Equals is the part that disagrees. That breaks the Equals contract, and lookups in hashed collections fail for these objects.

The smallest fix is a reference-equality check at the very top that returns true. Everything else stays as it is: two distinct instances with null ItemIds still do not match, and the ComponentId rule, where nulls match only when both are null, still applies. The comment should now say that null-ItemId objects are equal only to themselves. A test should check that x.Equals(x) is true for a null ItemId, that two distinct null-ItemId instances are still unequal, and that a hash set containing one of them reports it present.